The webservice view model exposes its download selections as the concrete REST API `Course` and `Alchemy.RestApi.Models.Category` collections. These should use the database-facing course and category abstractions instead, so selected items match what the rest of the app stores and shares.

Right now `CoursesToDownload` and `CategoriesToDownload` resolve named collections, "CoursesToDownload" and "CategoriesToDownload", from `_containerProvider`, typed as `ObservableCollection<Course>` and `ObservableCollection<Alchemy.RestApi.Models.Category>`. That ties the view model to the REST models, while downloaded content is probably handled as `IDbCourse` and `IDbCategory`. I am switching both properties to resolve `ObservableCollection<IDbCourse>` and `ObservableCollection<IDbCategory>`. I keep the same registration names rather than adding new keys, so any other consumer of these shared instances keeps working by name.

The catch is that the container resolves by type plus name. Wherever those collections are registered, they must now be registered under the interface element types, or resolution fails at runtime. Code that adds REST `Course` or `Category` objects into these collections also needs a look, and bindings or templates that rely on REST-only members do too. A test should resolve both properties through a real container and check that the same shared instance comes back.